The title-screen tests do not cover two things. The first is the app being sent to the background and resumed before the gem shop is opened. The second is sharing the game on Facebook from the settings panel, which players can now reach. Both should be exercised end to end so that regressions in pause/resume handling or Facebook sharing are caught.

Today GemShopPurchaseIsRefusedAndRestoreFindsNothing goes straight from the title into the gem shop after a short wait. It never passes through a pause/resume cycle, so nothing checks that the shop still shows the right balance and still refuses purchases after the app returns from the background. The harness now has a step that pauses and resumes the engine loop. I'll insert it just before tapping Gems rather than write a separate test, because the existing expectations already pin down the panel contents ("label 5") and the restore outcome.

The settings panel now holds Facebook and Share on Facebook buttons ahead of Restore, which moves the restore button's index. The restore part of this test should probably catch it if that index were wired wrong. For sharing, I'll extend ShareSavesAScreenshotAndSharesIt. After the normal share, it taps Settings and then Share on Facebook, and asserts that the log has the store link together with "Check out this fun game". The assertions use Contains, so the order of the two share lines doesn't matter. The screenshot check stays as it is.